The wolf den's waking animation has no test coverage. After a wolf is sent off the map, the den should wake over the two seconds before the next wolf appears, playing its one-second waking animation at half speed, then stand still once the wolf is out. A regression here would go unnoticed.

Today the wolf test orders a wolf out and waits for it to disappear. It checks that the waypoint at (-3, -1) is empty, then waits up to 60 * 3 for the next EnemyMovingController to appear. Nothing looks at the den's Spine animation, so a wrong timescale or a den that keeps looping would still pass. I want to extend this test rather than write a new one, because it already reaches the exact moment the den starts waking.

I plan to find the "Den" object and take the AnimationState of its SkeletonAnimation child. I advance the level one second with RunUntil(() => false, 1) and ignore the result, since that call only runs time. Mid-wake, track 0's TimeScale should be 0.5. After the next wolf spawns, the den should be frozen: TimeScale 0 and TrackTime 0.001. That exact track time is probably what the den code sets to hold its pose, and I still need to confirm that. Comparing the pair as a tuple keeps the failure message readable.